Several endless-mode behaviours are wrong and need tests that hold them in place. The kill and defeat quest rows freeze at the count from the moment of a claim instead of counting on. The dungeon-run quest pays double the reward its row advertised. The coin quest offers nothing at 5000 coins. Recasting the shield while it is still up does not give it its full duration from the new cast. After going home from a loss and starting a level again, the run's counters and time display should look like a fresh start. Players see wrong numbers and lose rewards or protection.

Right now QuestContain builds the kill row from PlayerPrefs "nv2_1" and falls back to a default that has the current "slenemy" count baked in. Once a claim saves new text through EndQuest, that saved string carries whatever count existed at the moment of the claim. The live count then never reaches the row again. The defeat row uses "nv4_1" and "pDie" and has the same flaw. The fix is to store the row text with a {0} slot and fill it with the live count on every OnEnable, for both the default and the saved text. The strings that EndQuest saves at a claim probably have to carry that slot as well, so the claim code for quests 2 and 4 still needs a look.

For the winlv quest, each claim pays double the figure its row showed. The first claim adds 200, but the row had advertised less. The next tier's saved text reads "Reward:  200  coins" and pays 400, and the tier after reads 400 and pays 800. Halving each payment lines the payout up with the text the player saw before tapping. The saved text for the next tier stays as it is, so "nv0_2" still holds "Reward:  200  coins" after the first claim. The coin quest also needs its mark lit at 5000 coins when "quest_coin" is 3. The matching claim has to pay 2000, and I should confirm that branch in the claim code.

In the tests, the existing quest-claim test starts from a balance that used to end at 210, so it should now end at 110, both in PlayerPrefs and in "TxtCoinBg". In the threshold theory, the winlv row at tier 1 should pay 200, and I am adding a coin row at threshold 5000, tier 3, reward 2000. That theory already checks that nothing is paid below the threshold, so the new tier gets that check too.

For counting on after a claim, I want a test that starts with 100 kills and 20 defeats and claims both rows. The test then checks that the rows read "Kill  100 / 500  enemy" and "Be  defeated  20/50  times". Next it plays a level, kills one foe, dies, goes home and reopens the quest panel. It should see 101 and 21 there. This pins the live count into saved text, and it also pins the new spacing of the higher-tier strings.

The shield probably misbehaves because the timer from the first cast still switches the effect off at its original end time. With "timehcbaove" set to 2, the test casts once and waits 2.5 s, then casts again. It expects "EffectBaove" still on 2 s after the recast and off 1.1 s after that. The last wait guards the other side, so a fix cannot just make the shield stay up for good. I will use the same timing style as the nearby shield-upgrade test.

In the home-then-replay test I am adding a 4 s wait on the home screen before tapping "BtnMaplv" and "Lv1". I also want to assert "TxtTime" next to health and kill count. That makes sure time spent outside a run does not leak into the new run's time display, which should read "1" as at a fresh start. The run animation check stays the same.